A task's priority is stored and shown as a bare number, such as 2 for the launch plan. That means nothing to users and matches no defined choice. Priority should instead be a named choice (high, medium, and so on). Datasets, exports and other readers should carry the choice's identifier, such as "dalnono.taskPriority.high", in place of the number.

At present the sample task "Plan the launch" carries priority 2. Everything downstream passes that number through unchanged. The web dataset endpoint returns 2 as a decimal, and the Excel export writes it as a numeric cell, 2.0. Once priority becomes a reference to an enumeration entry, these readers get the entry's id string. The web tests here then have to read the JSON value and the sheet cell as strings. I could map the id back to a number for compatibility, but that keeps the meaningless scale alive. Exposing the id is more consistent with how other reference fields are handled.

The rest follows from that. Sample data has to seed priorities as ids, high and medium. Dataset expressions like "$priority > 1" no longer make sense, so core tests should compare against ID("dalnono.taskPriority.high") or use CONTAINS over a LIST. The Elegance dataset rows, and the SharePoint service's GetTaskById, should yield the id string. Tests should pin down that the export cell is a string cell with exactly that id.